When an existing shape element recomputes its intersection with the circle of radius ZMax + 1, the result does not match what the constructor produces for the same reference point and angle. That is because the method feeds the raw angle to the trigonometric functions instead of the radian value the constructor uses. The recomputed endpoints should agree with the ones computed at construction so the element's geometry stays consistent after an update.

The method reads `this.RefPoint` and stores `this.Angle` in a local `angle`. It then solves for the two parameters `a` and `b` where the line through P in the direction of the angle meets a circle of radius `Constants.ZMax + 1`. Every `Math.Cos` and `Math.Sin` call there takes `angle`, while the constructor (per the existing comment) passes `AngleR`. `AngleR` is probably the radian form of `Angle`. So this path computes the direction with the wrong units. Afterwards it picks `a` or `b` depending on `this.Inside == ShapeElementInsideType.Start`, which means the chosen endpoint lands in the wrong place as well.

I'll switch every trig call in both expressions to `this.AngleR` so the math matches the constructor. I'll keep the formulas otherwise unchanged. The other option is converting the local `angle` to radians here, but that would duplicate whatever conversion produces `AngleR` and could drift from it. After this change the local `angle` may be unused in the lines I'm touching. I still need to check whether the rest of the method reads it before removing it. The outdated comment gets replaced so it describes the new behaviour.

A test should build an element with a non-zero angle, such as 45 or 90 degrees, and run this recompute path with the reference point unchanged. It should check that the resulting endpoints equal those set by the constructor, for both the `Start` and the other `Inside` value.